The entity parsers still log failures as Messages.Type.ERROR. The message-type names now use the Error spelling, so these call sites are out of step and probably no longer compile. Every parse-failure report should use the current name and keep its behaviour.

In the IfcDraughtingPreDefinedTextFont parser, a missing Name field reads as "$". If TryFromIfcString fails, the code sets success to false, reports through Messages.Handle with Messages.Type.ERROR, and stores a Null entry holding IfcId.Null. The record is still returned. The only problem is the enum member name. The type's members probably now use Error, and ERROR will probably no longer resolve.

I am renaming the reference, not adding an ERROR alias to the enum. An alias would leave two names for the same level and let the old spelling creep back. The message text, the fallback value and the success flag all stay as they are. The same rename is needed in every generated parser across the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces, including the colour, curve font, polyline, material list, sphere and derived unit element readers. I will search for any remaining ERROR uses. A test should feed an unparsable Name and check three things: the handler gets an Error-type message, success is false, and a record is still returned.